Signature verification produces only a block of report text, so nothing besides the "Verifica firme" dialog can tell what the check concluded. Verification should give a result the program can use further, while that dialog keeps showing the same readable report.

Right now VerifySignaturesAsync runs ProfessionalPdf.Verify on a background task with the source path and password. It passes the returned report straight into the details slot of the StudioDialog, with "Annulla" as the cancel button, and then sets Status to "Verifica completata.". That works only because Verify hands back a plain string. I am changing Verify so it returns a result object that carries the report in a Text property, and probably more alongside it. Once that happens, this call site no longer compiles, and it has to pass report.Text into the dialog.

I could keep a string-returning Verify and add a second method for the structured result. But that means two paths that have to stay in agreement, so I would rather change the one entry point. Any other caller of Verify still needs a look. A test should check that the dialog's details match the report text from before, and that the status message stays the same.